In the log4net throttling logic that decides whether to send a logging event, a boolean is named `isExpired`, but it is true when the one-minute window for an ID is still open. A comment has to warn readers about this. The name should say what the value means, so the rate-limiting code reads correctly and future edits do not invert the logic.

In ShouldSendLoggingEvent I compute expiry as the cached window start plus one minute, or DateTime.MaxValue when the ID is not cached. Then I set `isExpired = expiry > now`. That is true while the window is still open, which is the opposite of what the name says. The comment admits this with "Despite its name". The debug log prints `!isExpired` under the label "Expired", so the logged value is already correct. The branch `containsID && isExpired` reads as if it handles expired entries, when it actually handles open windows where the count grows.

I will rename the variable to `isWindowOpen` and keep the comparison exactly as it is. I considered flipping it into a true "expired" flag instead, but that means negating every use and gains nothing. With a rename, the behaviour is unchanged by construction. I will also reword the comment to describe the meaning directly, and update the two uses: the debug argument and the branch condition. An uncached ID still gets MaxValue, so the flag stays true there, but the branch needs `containsID` too, so that path does not change. No new test is needed beyond the existing throttling tests continuing to pass.